The helper that checks the "qpStars" trigger condition is named after FP stars, but it actually compares against the QP star total. The misleading name makes the trigger parsing harder to read and could lead someone to wire it to the wrong star count. Give it a name that matches what it checks.

In the trigger switch, the "qpStars"/"QpStars" case calls a private static helper named FpStarCount with the parsed integer and sets triggerMet to TriggerCondition.QpStars. The helper itself reads GameStateController.GetTotalQpStarCount() and returns whether that is at least starProgress. So the behaviour is correct for QP stars and only the name is wrong, which invites confusion next to the neighbouring star-count checks such as the one using RetrieveUserTotalStarCount. I am renaming the method to QpStarCount and updating its single call site in the qpStars case; the body stays as it is.

Because the method is private, nothing outside this class can reference it. I still want a quick search of the class for any other FpStarCount uses before building. Behaviour does not change, so a test only needs to confirm that a qpStars trigger evaluates true when the QP total is at or above the value and false when it is below.